Casts like (float)0 and (float)300, and an explicit float cast on the per-tile angle lookup, clutter the GUI, movement and map-building scripts. They make lines longer and harder to read while changing nothing. I want these redundant casts gone across the affected scripts so the code reads cleanly, with tile rotation, label placement and object positions behaving exactly as before.

In this tile-placement step the anchor object is found by name and turned with RotateAround about the point (100.6, 0, 100.1) on the up axis. The angle comes from ALRANOR_3e9133c200d1740a8b76f0a86ec8ee9718ee8106[x, y] and is wrapped in an explicit (float) cast. I will drop that cast and keep the index tidy. The angle parameter takes a float, so removing the cast only compiles if the element type converts to float implicitly. That means the array probably holds floats or an integer type. Either way the implicit conversion gives the same value the explicit cast did. I still need to check the array's declared type. If it turned out to be double, the cast would carry meaning and I would keep it. The surrounding logic, including the ALRANOR_25b3532bb9eab1ffdfc3b8b3ef91676908d9f4e5 assignment, stays untouched.

I prefer deleting casts to changing any declared types, because it leaves data layout and behaviour alone. The same cleanup applies to the Rect and Vector3 literals in the speed display, the minimap, the enemy script and the inventory popup. There, integer literals and int expressions such as Screen.width / 2 - 150 promote to float unchanged, and the integer division still happens before the conversion, as it does today. A check should confirm the project builds and that tile rotations and GUI rectangles come out identical to today.